Across the API controllers, local variables carry vague or misleading names. The paged list endpoints for quality tasks and quality monitors call their paged response object "list", although it holds both the list and a total count, and other controllers use names like "temp", "p" or "str". This makes the code harder to read. The wanted outcome is descriptive local names, with no change in behavior or in the responses returned.

In this controller, the quality task and quality monitor list actions build a BO with MappingBaseBO(null) and attach a PageInfo made from the request's keyword, page index and page size. Each then creates a ListResponse, fills its List from the BLL's GetList(bo), sets TotalCount from bo.PageInfo.RowCount, and passes it to CallbackData. The local is named "list", and that reads badly as "list.List". The object is really the paged response, so I am renaming it to "response". Nothing else changes. I am keeping the same statement order on purpose. The existing comments say RowCount is filled during GetList, so TotalCount has to be read after that call, and I must not move it above it or fold it into an object initializer.

The same renaming goes through the other controllers so the naming is consistent. Where a BO is saved or deleted, "temp" becomes "bo" or "role". The "list" naming in the paged responses of the directory template and role controllers changes too, as do the provider controller's "node", "str" and "p". The directory-tree action throws away a freshly built DirTreeResponse, so I simply assign the BLL result directly. These are pure renames, so the existing endpoint tests should still pass unchanged. A test worth keeping pins that TotalCount equals the row count the BLL reports for a given page.